In the plot model, the alarm-limit display can go stale. Changing slow-roll compensation, the baseline mode, or whether a baseline is supported can change whether alarm limits may be shown. Yet the current show-alarm-limits state stays as it was, so limits can stay visible when they are not allowed, or stay hidden when they could be shown. After any of these three settings changes, the displayed state should follow the current rules.

Today ShowAlarmLimits is not re-derived in the setters for ApplySlowRollCompensation, the baseline mode, or SupportsBaseline. A comment in the slow-roll setter even says so: the change affects CanShowAlarmLimits, but ShowAlarmLimits is not recomputed there. The baseline-mode setter probably feeds into CanShowAlarmLimits too. The same goes for SupportsBaseline, whose setter only runs HandleBaselineSettingsChanged and raises NotifySupportsBaselineChanged. So ShowAlarmLimits keeps whatever value it last had. I'll set ShowAlarmLimits = CanShowAlarmLimits() at the end of each of the three setters. I put it after the existing change notifications so listeners see the new setting before the alarm-limit state follows it. I'll also update both comments, the slow-roll one and the one on SupportsBaseline that lists what follows a change.

Assigning through the ShowAlarmLimits property, rather than its backing field, should let that property's own equality check and notification run. I still need to confirm it has them. One thing to watch: in the slow-roll and baseline-mode setters the recompute runs after NotifyModelChanged, so it may raise a second change round. SupportsBaseline deliberately skips the model-changing notifications, and I keep it that way. Tests should toggle each of the three settings into and out of a state where CanShowAlarmLimits flips, and assert that ShowAlarmLimits tracks it each time.